Crew displays and other systems need to read three things from a ship's hull. The first is a silhouette value for display. The second is the list of core system sockets the hull carries. The third is a coarse integrity rating (intact, damaged, critical) derived from the owning ship's hit points. Today the hull component exposes none of these.

The hull component already keeps a `ship` reference through a property with a setter. It has no public way to report its look, its sockets, or how damaged it is. The silhouette can be a plain public int. The sockets should not be cached: sockets can be added or deactivated. I'd rather collect them fresh from the hull's own GameObject with the socket class's helper. That helper includes inactive children, which is what loadouts probably expect.

For integrity, I use the assigned `ship`, falling back to the nearest parent `PlayerControlledShip`. If there is no owner, or `MaxHitPointsValue` is zero or less, I report Intact so the division cannot blow up. Above two thirds of max is Intact, above one third is Damaged, otherwise Critical. The boundaries are strict, so exactly two thirds counts as Damaged. A test should check each band and both exact thresholds, the missing-owner case, and the zero-max case. I also need to confirm that `HitPoints` divides as a float.